The OCR recognition method holds its Tesseract character whitelist in a variable called `numberStr`. That name suggests digits only, but in letter mode the variable holds letters too, which misleads readers. The name should describe its actual role, with recognition behaviour left unchanged.

Right now the method loads the image, creates a `TesseractEngine`, and picks a string according to `type`. For 0 it is digits only. For 1 it is digits plus ASCII letters in both cases. Any other value leaves it null. The string then goes to `SetVariable("tessedit_char_whitelist", ...)`. The variable is named `numberStr`, which reads as if it held a number or a digit string. Its real job is to be the whitelist of characters Tesseract may output, and in type 1 it contains letters. I want to rename it `charWhitelist` so it matches the Tesseract setting it feeds.

This is a pure rename, local to the method. The comment that mentions the null case needs the same update so it doesn't point at a stale name. I'm leaving the null-for-other-types behaviour and the whitelist values exactly as they are. Because logic doesn't change, a test only needs to confirm that type 0 still yields digits and type 1 still allows letters.